In the card-sync code for the ControlID biometric terminal, the card value is built in a throwaway local that is zeroed, reassigned, and then copied into the card. This is noise. The value should be set straight on the card, with the same result, to make the code easier to read.

Right now the card setup declares `long value = 0`, overwrites it with the computed number, and then copies it into `card.value`. The computation takes the facility times 2 to the 32nd, adds the code, and converts the sum to Int64. The zero start is never used, and the local has no other purpose. I'll assign the expression directly to `card.value`. I'm keeping the `Convert.ToInt32`, `Math.Pow` and `Convert.ToInt64` calls exactly as they are. Swapping to a bit shift might look cleaner, but it could change rounding or overflow behaviour for odd Facility or Code values, and that isn't the goal here.

The same cleanup applies to similar spots in other files: return values held in locals before returning, and a loop variable copied into a second local. Behaviour shouldn't change anywhere. A test worth having serializes a card with known Facility and Code and checks that the `value` posted to `create_objects.fcgi` matches what was sent before.